The worker tests and the engine fixture each build the program's container by hand. Both load appsettings.json, apply the MTE_TEST_DB override and call Program.ConfigureServices, so the two copies can drift. I want one place in the test project that builds the configuration and services. Both callers should use it, and the later-wins layering of settings and per-test overrides should stay the same.

Right now StartWorker in WorkerTests builds a settings dictionary with the NSQ address, topic, DLQ address and DLQ topic. It adds ConnectionStrings:DBConnection when MTE_TEST_DB is set. It then layers appsettings.json, those settings and the caller's overrides, runs Program.ConfigureServices and builds a provider for the TriggerEventWorker. EngineFixture's constructor does almost the same thing for the workflow URL and NSQ addresses. The duplication is the problem.

I'll move that logic into a static helper on EngineFixture. It takes any number of setting dictionaries and returns the configuration and a ServiceProvider. It adds appsettings.json first, then the test DB connection string as its own in-memory layer, then each dictionary in order, so later ones win. StartWorker passes its base settings and `overrides ?? []` as two layers. That keeps overrides above the defaults just as before. One subtle point: the DB string is no longer merged into the first dictionary. So a caller that sets ConnectionStrings:DBConnection itself now beats MTE_TEST_DB. I think that is acceptable. Existing worker tests should still pass, especially those that rely on overrides.